In the Open dialog, clicking the toolbar's 一覧印刷 (list print) button does nothing. It should show a print preview of the data list table (DATLST) for the files in the list, including each file's name, so the user can check or print the list.

The open form sets up its data list with HoteiUtility.SetHoteiDataList, but it does not override DataListPreview. Clicking 一覧印刷 probably goes through FormOpenBase, which builds the DATLST DataSet and hands it to DataListPreview. Because this form has no override, the base version runs and nothing is printed. FormConvert already does this by passing the DataSet to PrintHotei and calling Preview("DATLST", -1, null). I'll do the same here, with this.MessageMan, so that any error is reported by Preview through M64 as it is there. I won't write a separate error path.

I plan a UI test that saves a file with a known company name, opens the dialog on that folder, and clicks 一覧印刷. It should then check that a preview document appears and that its rendered text contains the name. The DATLST layout test should also cover 80-byte names and memos, so that long values stay inside their columns.